The cover-screenshot upload coroutine carries clutter that does nothing. There are unused local variables for the screen size, temporary floats used only to floor the thumbnail dimensions, and a second form that is built and never sent. Tidy it so the upload logic is easier to read, with no change in behaviour.

After the half-second wait, the coroutine stores Screen.width and Screen.height in width and height. Nothing uses those. It then computes the thumbnail size through two float temporaries, wider and heiger, before flooring them into wide and heig. Further down it builds a WWWForm called form and adds a frameCount field to it. That form is never passed to any WWW call. Only postForm, which carries the JPEG bytes named after the "meusername" pref, goes to uploadURL.

I'll compute wide and heig directly with Mathf.FloorToInt on Screen.width * .17f and Screen.height * .28f. The floor results are the same, so the Texture2D size and the later ReadPixels region stay the same. I'll drop width, height and the dead form entirely. The coroutine is probably the only user of these locals, but I still need to search it for any later use of width, height or form before deleting them. To check the result, a test should confirm that the uploaded image keeps the same dimensions and filename as before, and that the POST still contains only the file field.